When I adjust the points of a morphing transition in the morphing editor, the timeline row that holds that fade is not redrawn. The edit goes through the command system and can be undone, but the track panel showing the clip with the fade keeps its old look until something else makes it refresh. Key edits that refer to a fade by its id should redraw the row containing that fade, the same way clip edits already redraw the rows they change. A regression test should cover this.

The existing test in EngineTracksTests subscribes to timeline.ViewRefreshEvent and records each row index the change names, the way a row's panel restores its metadata and lays itself out again. It checks that a clip select and a track resize redraw only row 1. That covers edits that name clips or tracks directly. A key edit from the morphing editor names only the fade, an EngineTransition used as a clip's FadeIn. The change it reports probably does not get mapped back to the row that owns the clip, so no row index comes out and nothing is redrawn. The fix belongs in the code that turns a change into rows: a fade id has to be resolved to the track whose clip carries it. I still need to look at exactly where that lookup should sit.

I want a second test that uses the same redraw bookkeeping, so I move the event subscription into a helper that takes a TimelineModel and returns the live list. Both tests then read the same way, and the existing test keeps its assertions unchanged. Copying the handler would let the two tests drift apart.

For the new test I build a timeline with one clip on each of two tracks. On track 1's clip I set a FadeIn of one second, using the morphing operator GUID. I subscribe only after that setup, so the setup itself does not count as a redraw. Then I run the command that MorphingTransitionHelper.GetAdjustPointListCmd returns, with one point, the fade, indices 1 and 2, and a 0.04 step. I reach that helper through reflection off the CurTabType assembly, probably because it is not accessible from the test project. I would rather not widen its visibility just for a test.

The test should pin down that the redrawn list is exactly row 1. Row 0 has a clip but no fade, so it must not redraw. A spurious full redraw of every row would also fail this check. If the fade id were not resolved at all, the list would stay empty and the test would fail too.